The business-logic managers leak their database connection whenever a command or reader throws. Right now the connection is closed only on the success path, so a failed insert, delete or read in the class-time manager leaves it open until some later call happens to close it. The same pattern appears in the group, pavilion and schedule managers. Every manager method should release the connection however it exits. Separately, a failed lookup of a single class time by id currently vanishes without a trace. It should log to the console the way the other reads do.

In AddClassTime, the delete methods and GetClassTimeById, _appDbContext.CloseConnection() is called inside the try, after the command or reader has run. If ExecuteNonQuery or the reader throws, control jumps to the catch, which returns false or nothing, and the close never runs. The comment above AddClassTime already admits this. The group manager's comments also say its add method closes in finally but its delete and list methods do not. The pavilion and schedule managers follow the same pattern, so I intend to fix all four together.

The fix is to move the close out of the try into a finally block on each method. I choose finally over calling close in both try and catch: the catch blocks return early, and a finally covers every exit path, including those early returns, with one call. The group manager's add method already uses this shape, so the other methods will match it. The return values do not change. Success still returns true even if no row matched, and GetClassTimeById still returns null on a miss or an error. Its catch now logs "Ошибка при получении данных: " plus the message, the same text the pavilion and schedule reads use, and I update its summary to match. The stale comments describing the skipped close go away.

A test should make the command throw, for example with a bad table, and then assert that the connection is closed afterwards and that the method still returns false or null. It should also check that a normal call leaves the connection closed as before.